The `HostNode` attribute now takes its node type first and the host path second. The constraint methods for the MDC conventional hot list still pass the path first and the `HostNodeType` second, so they no longer match the attribute. The same is true of the sibling hot-list constraint classes. Every usage should follow the new argument order, so the constraints keep binding to the same call ID node with the same role (applicability, prepend-value validity, passive value setting). Nothing in their behaviour should change.

In this class, three static methods carry the `HostNode` attribute, all on `UclMDCCnvHotList_CallID_A00047.path`. `ConMDCContactAliasIsNotUnassigned` is tagged `HostNodeType.Applicable`. `ConMDCHotListCallIDIsValid` is tagged `Valid_PrependValue`. `SetCallIDToUnassignedIfContactIsUnassigned` is tagged `PassiveValueSetter`. Each one passes the path string first and the node type second. The attribute is moving to a type-first order. That is probably so the path can come last, maybe later as a variable-length list, but I still need to confirm that against the attribute's definition. Either way, the old positional order no longer matches.

The fix is to swap the two arguments on each of the three attributes and change nothing else. I could use named arguments instead, which would be less fragile. But the attribute's parameter names have to be checked first, and named arguments would break the consistent positional style used across the hot-list constraints. The Phone, T2 trunking, ASTRO conventional and ASTRO 25 trunking hot-list classes all have the same three-attribute pattern and need the identical swap. Other constraint files elsewhere in the project probably use `HostNode` too and need a look as well. The method bodies stay as they are: the sibling lookup of the contact alias, the `ID_UNASSIGNED` check, and the passive reset.

The main risk is a usage that still compiles but means something different. That would happen if some overload accepts two strings, or if the types make a swapped call ambiguous. A test should load the constraint registry and check two things. First, each of the three MDC methods is registered against the A00047 call ID path with its expected `HostNodeType`. Second, the unassigned call ID is still rejected as a prepended value and still reset when the contact alias is unassigned.